In the battle menu, every loop over the player's inventory names its loop variable `stat`. Each element is actually an item paired with a quantity, not a stat. The name misleads anyone reading the item-availability check, the item list population, or the lookup that maps a chosen item ability back to its inventory item, and it invites confusion with real character stats elsewhere. The wanted outcome is that these loops read clearly as walking inventory entries. Behaviour must stay exactly the same: the same buttons, counts and pending item selection.

Three places in BattleMenu iterate `CurrentGameState.inventory`. The first is the check that decides whether any item has a positive count. The second is `PopulateItems`, which repeats that check and then makes a scroll button for each `Item.item.Usable` key with a positive value and a non-null `Ability`. It sets the button's ability, its name, the "ItemName" text and the "x"-prefixed "ItemCost" text. The third is the code that resolves `pendingItem` by matching `Key.Name` against `pendingAttack.name` when the pending attack is an `Ability.item`. In all three the element is a key/value pair of item and count, yet it is called `stat`. That is the only thing wrong, and it makes the code harder to read.

I'll rename the variable to `entry` in every one of these loops and touch no logic. `entry` fits a dictionary-style key/value pair without pretending to know more than the loop guarantees. A name like `item` would clash with the `Item.item` type and read oddly as `item.Key`. I could deconstruct the pair into item and count, but that changes the shape of the code more than a rename warrants, and it depends on language-version support I'd rather not assume here. The existing non-short-circuit `&` in the usable check and the missing `break` in the pending-item lookup stay as they are, because changing them is outside a pure rename.

Each loop variable is local to its `foreach`, so nothing outside these blocks refers to it, and no other file needs to change. The risk is a missed reference inside a loop body, which would fail to compile rather than misbehave. A quick check is to build and open the battle item menu. It should show the same usable items with the same counts, and choosing one should still set `pendingItem` to the matching inventory item.